The FreeGold script holds the "TrisdesimtTask" object in a field called dvidesitT. That name refers to a different task, so anyone reading the script is misled. Rename the field so it matches the object it holds. Behaviour should not change.

In Start, FreeGold looks up "TrisdesimtTask" with GameObject.Find, stores it in dvidesitT, and hides it right away. PressedGold adds gold, updates the text, resets Timer.minutes to 20.00f, and shows the object again. The field name probably comes from a similar script for another task, and it no longer matches the lookup string. I'll rename it to trisdesimtT, which fits the Find call and the existing naming pattern.

This is a rename only. The Find string, the hide-then-show order, and the comment about Find only seeing active objects all stay as they are. The field is private, so I expect no other code to reference it, though a quick search is cheap. Its serialized name doesn't matter because it isn't serialized. To check it, run a simple play-mode pass. The task object should start hidden, appear after the first PressedGold, and stay visible on later presses. Start should still throw if the object is inactive at scene load.